When a model is imported as a DirectShape, the generated meshes should carry the "Frame" material, so the imported geometry looks right in the family. Today nothing checks that. Also, the drafting-view color check depends on how the Revit color type formats itself as text, including an "invalid" string for missing colors. It should instead compare plain RGB values, with a clear marker for curves that have no override.

The DirectShape test only counts triangles: it sums NumTriangles across the meshes and expects 5. It never checks which material each mesh uses, so a regression that leaves meshes without a material would go unnoticed. I want each mesh's MaterialElementId, looked up in the generated family's document, to resolve to a material named "Frame". The material lives in the family, not the project. So I open the last collected Family with EditFamily and resolve the id there. Probably the generator code also needs to assign that material to the DirectShape meshes, and I still need to check how materials are mapped there.

The drafting-view test builds its expected strings from ProjectionLineColor.ToString(), with "RGB 255-0-0" style values and "invalid" for the last curve. That ties the test to the string format of the Color type, which is fragile and unclear to read. I will format the color myself as Red-Green-Blue when color.IsValid holds, and write "none" when it does not. The expectations keep the same order and meaning: red, blue, blue, and no override on the sign curve. The test then still checks that the E001 sign line carries no color override, without depending on how an invalid color is printed.